The app-start test builds the services, initializes storage and migrates the database, but it never starts the app. So nothing checks that the player's playback observations actually reach scrobbling once the desktop is running. The test should start the app the way the real app does and confirm the scrobbling path is wired through a single observation source.

Right now the test's async setup builds the provider with AppComposition.Build, runs DevelopmentStorageBootstrapper.EnsureInitialized and calls AppComposition.MigrateDatabaseAsync, then stops. The window test only checks that MainWindowViewModel is the DataContext. Any startup work done in AppComposition.StartAsync, which the remote-mode test also calls, never runs here. So a wiring mistake there, or in how the scrobbling hook subscribes, would go unnoticed. I'll add the StartAsync call to the setup so the test mirrors how the app launches.

For the assertion, the concrete PlaybackObservationSource and the IPlaybackObservationSource interface must resolve to the same instance. If the container registered them separately, the player would publish to one object while ScrobblingPlaybackHook listened to another, and scrobbles would silently vanish. I'll also resolve ScrobblingPlaybackHook to prove it composes. These types live in PelvaZo.Presentation.Services, so that using goes in. Whether the registrations already forward the interface to the concrete singleton still needs a check in the composition code.